The file-opening handler and the recursive `code` routine are hard to follow because their locals carry meaningless names like `text`, `text2`, `num` through `num5` and `array`, plus a few needless temporaries. Anyone touching the pairing of a file with its ".code" counterpart, or the byte transform and its progress display, has to work out what each variable means first. I want these parts to read clearly, with names that say what each value is. Behaviour must stay exactly the same: same output bytes, same progress text, same file pairing.

In the open-file handler, `text` holds the last five characters of the chosen path. If they are ".code", the path goes into `codedFile` and the path without that suffix is tried for `originalFile`. Otherwise the path goes into `originalFile` and the path plus ".code" is tried for `codedFile`. `text2` is just the paired path, so I'll rename them `ending` and `pairedPath`. The control flow and the `File.Exists` checks stay as they are.

The `code` method is the part that needs more care. It reads `progress` into `num4`, computes a percentage against `len` into `num5`, and stores `num4 + 1` back. I can compute `percent` straight from `progress` and then increment it. The order is the same, so the percent still uses the value from before the increment and the caption text is identical. Then, unless the password has a length of 1, it XORs each byte of `file` with `password[i % password.Length]`. It builds a password one byte shorter, where each entry is the XOR of two adjacent bytes, and recurses. I'll call the loop counters `i` and `j` and the derived array `nextPassword`. I'll fold the `num3` temporary into `j + 1`. I'm keeping the while loops instead of switching to for loops or LINQ, so the shape stays recognisable and it is easy to check that nothing moved. The locals that were declared up front move to where they are first assigned. That doesn't change anything, because each one is assigned before it is read.

Nothing else has to change, because these are all method-local names. A useful check is to run the transform on a few sample files with a few passwords, before and after the rename, and compare the output byte for byte. That should include a one-byte password, which returns the data unchanged. The check should also confirm that running the output back through gives the original. It is also worth a quick manual test that picking a ".code" file and picking a plain file still fill in the right counterpart fields.